The application's static setup refers to a configuration type by a name that doesn't match the settings class the rest of the code uses. Settings are also loaded from a different file than they are saved to. User configuration should build cleanly and survive a restart.

Right now the static KmdConfig field and the startup code declare, construct and deserialize a KMDConfig. The settings class that owns SaveConfig is QUABEZOConfig. Elsewhere, references to the owning class are being aligned on KMDCreate, so the config type is the remaining mismatch here. I'll keep the field name KmdConfig and only change its type, the constructor call and the generic argument to DataStructure.XML.Deserialize. Renaming the field would spread into every caller for no gain.

The startup path reads LocalAppDirectory plus "KMDConfig.xml", while SaveConfig currently writes QUABEZOConfig.xml. Load and save only meet if both use KMDConfig.xml, so I'll point SaveConfig there rather than change the load path. An existing QUABEZOConfig.xml will then probably be ignored, and defaults will apply on the first run. A test should save a changed setting through SaveConfig and confirm the startup load reads the same value back.